Three places check the result of `PbxCall.GetDtmfInput` by comparing it against a bare `0`. This happens in the welcome announcement, the regular announcements and the selection prompt. The intent is "the caller pressed a valid digit, so play the confirmation sound", but the literal zero hides that meaning and quietly assumes how the result values are numbered. These checks should test for the PBX success result explicitly. The confirmation beep or silence should behave as intended, and the code should read clearly for whoever maintains it next.

At present, each of the three call sites plays a message through `GetDtmfInput` with a set of allowed digits and compares the return value to `0`. In the welcome and announcement paths the result goes into `Dummy`. In the selection path it goes into `dtmfInput`, using `allowedDigits` and `selectionDtmfTimeout`. When the comparison holds, the code plays either `Beep.wav` or `Announcements/Silence_200ms.wav`, chosen by the matching `...Confirmation` parameter. The comparison is the only thing in question. Everything else in these blocks, including the `PlayMessage` branch for the no-DTMF case and `PbxCall.Activate()`, stays as it is.

The method returns a `PBXResult`, or at least something comparable to its members. Comparing it to `0` only works if success happens to be the zero value. That is probably true today, since the code apparently behaves correctly, but I should check the enum definition. If `PBXSuccess` is not 0, the change alters behaviour: the confirmation sound currently plays on failure and skips on success. Comparing against `PBXResult.PBXSuccess` states the intent directly and removes that dependency. The other option would be to cast the result to an integer and keep the zero. That only hides the assumption further, so I am not taking it.

Nothing else needs to change, as long as every call site in this file that uses the zero comparison is covered. I should search the file for any other `GetDtmfInput(...) == 0` I might miss. A test should pin down three cases with a fake PBX call. When `GetDtmfInput` reports success, the confirmation message plays, and the parameter decides between beep and silence. When it reports any non-success result, such as a timeout or hangup, no confirmation plays. The selection path should also still capture `dtmfInput`.